Weight parsing only works when the machine's current culture uses a comma as its decimal separator. Under an invariant or English culture, a reading like "12.50" comes out wrong or fails. Readings should parse the same on any machine, whatever its regional settings.

The parsing method builds a numeric string from the reply. It turns dots into commas, substitutes "0" for an empty result, and hands the string to Convert.ToSingle with no format provider. That call uses the current culture, and the existing comment admits the code assumes that culture has a comma separator. On a machine whose separator is a dot, "12,50" is probably read with the comma as a group separator and gives the wrong number, so a test expecting 12.5f fails. I could drop the comma rewrite and parse with the invariant culture. The smaller fix is to keep the rewrite and pin the provider to ru-RU, whose decimal separator is the comma, so the rewrite becomes correct regardless of the host culture.

Malformed strings such as "1,2,3" or "--" should still throw FormatException for Check_All to swallow, and the comment needs updating to say ru-RU. A test should check that "ST,GS, 12.50 kg" yields 12.5f, ideally with the current culture set to en-US or invariant.